When the check for whether a page class is already used by another detail type fails, because the load fails or an exception is thrown, it silently reports the page as free. Such failures should be shown to the user and should keep the page rather than free it.

Today IsPageInUse only returns true when the collection loads and another detail type, one whose key differs from the record being edited, uses the same page class. If the load result is not successful, nothing is set, so result stays false and no message appears. The catch block swallows any exception, with only a comment about letting the rest of the mods show. Both paths tell the caller the page is free when we simply don't know. That is the wrong default, since the caller probably treats "not in use" as permission to drop or replace the page.

I'll add an else branch for the failed load that takes resultOut.Description as msg and sets result to true. The existing "if (result)" block then shows it, with no second message path. In the catch I set result true and call OpenErrorBox(ex) rather than a plain message, because the exception carries more than a description. The summary comment has to be updated to match. The sibling IsPageInUse copies in the other detail-type editors need the same treatment so they stay consistent. A test should pin three cases: a failed load returns true and shows the description; a thrown exception returns true and opens the error box; a successful load with no other match still returns false.